The shared shell page base class exposes its members under unreadable one-letter names: title setter, shell accessor, show-preparation hook, language-change hook, and others. Because overloads share the same name, it is hard to tell which one a call site means. Pages like the version page should use clear, descriptive names for these members so the code can be read, reviewed and extended without guessing. Behaviour must not change.

Today the version page calls base.쯒 with its title string and overrides 쯒() and 쯚(). It also calls 쮜() to reach the shell. In MainShellPage the name 쯒 is shared by the string title setter, the parameterless show hook and the action-button method, and 쯚 is shared by the shell setter and the language hook. Overload resolution alone decides which one runs, which is easy to misread. The base class now gives these members their own names: SetTitle, PrepareToShow, ApplyLanguage, GetShell, and others such as SetShell, GetTitle, OnLeave, AddActionButtons, GetApi and GetAccessToken. So every subclass and caller has to follow. In this page that covers both title calls, the override that starts LoadChannelAsync, the language override, and the shell lookup after an update check.

This is a pure rename with no logic change. The ordering in ApplyLanguage stays as it is: the title is set first, then the method returns early while infoPanel is still null. That matters because Initialize in the base hooks the language event and calls ApplyLanguage before the panels exist. Members on the shell itself, such as 쮢, keep their names here. A build is the main check, because a missed override would now fail to compile rather than bind silently. A test should still confirm that showing the page reloads the channel and that a language switch refreshes the title.